In the image skill repair recovery routine, the local variable holding the path to the repair journal file (configurator-repair.json) is named `pointer`. The name is misleading. The file is the recovery journal itself, not a reference to one, so anyone reading or changing recovery logic has to work out what the variable holds. Please rename it so the code says what the file is. Recovery behaviour must stay exactly the same: validation, restore, receipt handling, deletion and archiving.

RecoverLocked builds the path to configurator-repair.json under the update root and stores it in `pointer`. It rejects links on that path and returns early if the file is missing. If the file is larger than 4096 bytes it throws IMAGE_SKILL_RECOVERY_INVALID. Otherwise it deserializes the bytes into a `Journal` record and validates the Id and the Existed length. At the end it deletes the file before archiving the prepared staging folder. So the variable is the journal file, and the deserialized result is already called `journal`. `journalFile` reads naturally next to it. A name like `journalPath` would also work, but `journalFile` keeps the pairing with `journal` obvious.

This is a pure rename within one method. Every use of the old name needs updating: the RejectLinks call, the File.Exists check, the FileInfo length check, ReadAllBytes, and the final File.Delete. The string literal, the error codes and the order of operations stay as they are, and so does the relationship between deleting the journal and calling ArchivePrepared. Missing one occurrence would fail to compile, so the build catches mistakes. It is still worth a quick search of the file afterward, to check that no comment still says "pointer" in the sense of this file.

No new tests are needed because behaviour does not change. Existing recovery tests should pass untouched. Those probably cover an oversized journal throwing, a malformed Id throwing, and the journal file no longer existing after a successful recovery.